The command-line client accepts "login NAME PASSWORD", but the account controller cannot yet log in an existing account with a name and password, pass the session on to the game server, and report each login-server reply to the player. This is the main way into the game, so it has to work. The controller also needs the account and channel state that the other login paths share: the account, the channel, the player id, the session key and the last game server. Separately, another login path reads the server's comma-separated reply as JSON and should not.

The controller is a partial class. It already has Regist and several channel-specific login paths, but it has no plain name-and-password login. The harness starts with AccountControl.GetInstance() and calls Login with currentServerId and ChannelType.NULL, so the class needs a static instance, set in Awake, and the state those paths share. That state is the Account object, the Channel, ADType, BranchChannel and areaType settings, the udid, the session key mess, the game-server uri, currentServerId and IsLoginSdk. I also want small accessors, GetAreaType and GetCustomChannel, and SaveUserInfo. SaveUserInfo keeps each "name,password" line in PlayerPrefs, drops any existing copy and puts the newest at the front.

Login posts a WWWForm to Config.LoginServerURL plus Config.LoginInterface. The fields are username, password, server, channel, branch, the device id from GameManager.GetDeviceID, and the three client version parts from ResManager. When the caller passes ChannelType.NULL, the channel field falls back to the Channel member. The reply is comma text with a status code first, so I split it on commas instead of reading it as JSON. That same mistake sits in the later login path: it calls JsonMapper.ToObject on loginWWW.text, never uses the result, and then splits the text on commas anyway. A comma-separated reply probably makes that JSON call fail, so I am dropping the line.

I give the status codes names as constants: 0 for a new user, 1 for an existing actor, then 2 to 5, and 10 for maintenance. Codes 6, 7 and 9 keep their literal form in the switch, and the comment on the constants says so. Codes 0 and 1 share one path. The reply carries the player id, then the game server as host:port, then the session key. I parse the id into udid and account.id and store the key in mess. I read isGM only when a fifth field exists. I build the uri by putting "http://" in front so that Uri gives me Host and Port.

Connecting gets its own ConnectServer coroutine. It calls NetManager.Connect with a timeout and yields every frame while IsConnecting, which keeps the wait inside a frame-driven loop. After it returns, Login checks Connected. If connected, it hands udid and mess to PlayerAction.InitPlayer. If not, it ends the loading screen, shows tip 20054 and closes the net.

Each failure also has to end the loading screen with EndLoading(1). These are an HTTP error (tip 20054), a wrong account or password (tip 21), a locked account (20078), code 6 (20074), code 7 (the version-error tip using ConfigString[2537]), code 9 (20082) and maintenance (50020). logicid is saved to PlayerPrefs whenever the login server answers, before the status is checked. Codes 5 and 8, and any other code, match no case in the switch. What the player should see for them still needs a look.

A test should use a fake login server. A reply of "1,ID,host:port,KEY" should set udid and mess and then either reach InitPlayer or, with no game server listening, show tip 20054. Replies with only four fields and with a fifth field should both parse, and the fifth should set isGM. The test should map each failure code to its tip and confirm that loading ends every time, and an unreachable login server should give 20054. It should also confirm that the other login path no longer fails on comma text, and that SaveUserInfo moves a repeated account to the front without duplicating it.